The hotkey settings dialog's code is hard to read because its names do not describe what they hold. The hotkey entry kept on each row calls the key combination "Id" and the command item "Hotkey". The normal row background colour is kept in a field whose name is unclear. Anyone fixing conflict highlighting or saving has to stop and work out which field is which. I would like these renamed so each name says what it holds, with no change in how the dialog behaves.

Each item row in the list carries a HotkeyEntry in its Tag, while the plug-in caption rows carry none. The entry holds a HasConflict flag, a HotkeyInfo named Id (the key combination the user typed) and an IHotkeysItem named Hotkey (the command that key triggers). So `entry.Hotkey.Description` is really the item's description, and `entry.Id.virtualKey` is really the hotkey's key. The dialog also stores the list's original BackColor in `four4japanese`, and conflict colouring puts that colour back when a row is no longer red. None of these names match their contents, and that is the whole problem.

My plan is to rename the HotkeyInfo field to Hotkey, the IHotkeysItem field to Item, and the colour field to normalRowBackColor. I will also change the local `hkw` in the save loop to `entry`. Adding comments to the old names would not help much, because every call site would still read wrong. The awkward part is that "Hotkey" survives as a name but changes type. I have to update every use at the same time so that no old `entry.Hotkey` still means the item. The types mostly enforce this: GetItemHotkey takes the item and then an out HotkeyInfo, SetItemHotkey takes the hotkey and then the item, and Description should only exist on the item. Still, I will read each use rather than rely only on the compiler. The argument order in the SetItemHotkey call must stay the same: what was (Id, Hotkey) becomes (Hotkey, Item).

Every place that touches the entry changes with it. That covers loading rows, the conflict check that compares key combinations when virtualKey is not 0, the unsaved-changes check against the manager's saved value, the key-down handler that builds a new HotkeyInfo from KeyCode and Modifiers, the save loop, and the selection handler that shows the description. While I am in the selection handler, I will read the selected row from hotkeysList directly instead of casting sender. That is only equivalent if the handler is wired to that list alone, so I still need to check how it is hooked up.

A test should show that behaviour is unchanged. Assigning a key shows its text and marks a duplicate non-zero combination as a conflict. Clearing the conflict puts back the original background. Pressing Delete or Back with no modifiers clears the key. Changing a key reports unsaved changes, and saving passes each key with its own item. Selecting a row shows that item's description, and selecting a header row shows the default text.